The stream wrapper in PdfCore that gives each thread its own position is only partly thread-aware. Reads honour the calling thread's position and hold the shared lock, but setting Position takes no lock, and writes ignore the thread's position and land wherever the underlying stream last stood. With concurrent use this corrupts output and can break the positions table. Writes and position access should behave like reads: per thread, and serialized.

Right now the Position getter reads the `positions` dictionary with no lock. The setter writes to it with no lock, and its own comment admits that Read and ReadByte do lock. Write and WriteByte call `baseStream.Write` and `baseStream.WriteByte` directly, so they bypass both `syncRoot` and the per-thread position. A write from one thread therefore goes to whatever offset the last read from another thread left in `baseStream`. Meanwhile an unlocked setter can change the dictionary while a locked reader is using it. A plain Dictionary does not tolerate that, so the table itself can end up corrupted, not just give stale values.

The fix is to put the getter and setter under `syncRoot`. Write and WriteByte should copy what Read probably already does: take the lock, look up this thread's position (TryGetValue gives 0 when the thread has none, the same default the getter uses), seek `baseStream` there, do the write, then store `baseStream.Position` back for this thread. I could hand the whole stream to the caller under one big lock instead, but keeping the seek/operate/store pattern makes writes consistent with reads and keeps each thread's cursor independent. SetLength still goes straight through without the lock. That probably needs a look, because truncating under another thread's feet can leave stored positions past the end.

A test should run two threads, each setting a different Position and writing a distinct payload, and check that each payload lands at its own offset. It should also check that each thread's Position afterwards equals its start plus the bytes it wrote. A thread that never set a position should write from offset 0.